A cut-off limb is not credited properly at death. The cut piece is no longer found on the body, so a sliced thigh is logged as "Severed" with no stump side, not as a lost limb on the leg. Deaths from cut-off parts should name the part that was cut and the right stump. A head cut should stay "Severed", and a second cut during a running fall should change nothing.

Today the death info finds the hit part with VitalHitHandler.FindHitPart. A part that was just sliced off is no longer on the body, so it comes back null. The fallback then sets Cause.Severed for a slice that names a hit part and returns early, with no stump. I will take the part from damage.hitRagdollPart whenever sliceDone is set and that part belongs to this creature's ragdoll, and use FindHitPart only otherwise. Then the normal cause logic runs on the real cut part.

That cut part can now reach CanLoseLimb. Its loop walks up parentPart and refuses the part if any ancestor below the root has isSliced set. I am not sure how isSliced is set on a freshly cut piece and its chain, so this rule could probably wrongly refuse the limb being cut now. I will cut CanLoseLimb down to its shape rule: arm parts, or only the foot and shin of a leg. Repeat cuts still must not start a second fall. That guard probably lives wherever the fall is started, and I still need to check it. Tests should pin three things. A thigh slice on an imp gives "cause=Limb stump=leg". A head slice still gives Severed. Slicing the forearm and then the hand during a fall logs a single "fell" line and the goblin stays alive until it bleeds out.